Several identifiers in the launcher UI view models are misspelled. One is the retry action field in the error dialog view model, and another is the user profile folder variable in the RollOutKit wizard. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

The dialog view model stores the optional retry callback in a private field named _retyAction. The constructor assigns it from the retryAction parameter, and the retry handler invokes it inside Task.Run with a null-conditional call before closing the dialog through DialogHost. The only problem is the missing "r". A search for "retry" misses the field, and it reads like a mistake. I'm renaming it to _retryAction at the declaration, at the constructor assignment and at the invocation. A partial rename would not compile. The field is private, so I don't expect callers elsewhere, but a project-wide search is still worth doing. The null-retry case keeps working because the ?.Invoke stays as it is.

In the same cleanup I'm renaming userProfilFolder to userProfileFolder in the wizard's download folder setup, along with the other spelling fixes. This adds no new behaviour, so no test needs to change. A successful build plus the existing tests should be enough.